Several local identifiers in the Cloudbow tool's device-interaction and UI code are misspelled. Examples include "localAdresses", "compresssed", "needCompresion" and the private method "StopSearchingDeviceces". These typos make the code harder to read and search, and they tend to get copied into new code. Please correct the spellings so the names read as intended. Behavior should not change: device detection, web upload compression and the search-finished UI handling must work exactly as before.

In DetectDevices the list returned by GetLocalAddresses is stored in a variable named localAdresses. The loop uses it for its bound, for the _setProgress percentage and for each UdpConnectionParameters. In the upload path a boolean named compresssed records whether the gzipped stream is used. It starts from doCompression, the credentials.cfg check and whether fs.Length exceeds ms.Length. It is cleared when ValidateFileName rejects the name with the gzip extension, and it then decides whether fs is copied raw or the compressed stream is used. In the window code, needCompresion holds the checkbox state, and StopSearchingDeviceces resets the search button and progress bar.

I am renaming these to localAddresses, compressed, needCompression and StopSearchingDevices. Each name has to change at every use. For the locals that is just within their method. For StopSearchingDeviceces it means the definition and its call after _settings.Save(). That method is private, so probably no other file refers to it, but I will search the project to be sure. I am not touching logic, conditions or signatures, so the public DetectDevices and UploadWeb calls keep their shapes. No new test is needed beyond the build succeeding. Existing behavior around compression fallback and detection progress should stay identical.